In the explosion damage code, the local that holds the distance-based scale factor is named `infection`, which is misleading because it has nothing to do with infection. Rename it so the name says what the value is, making the damage and impulse math easier to read and maintain. Behaviour must stay identical.

Right now, for each hitable inside the radius, the code takes the offset from the explosion centre to the target's transform position. It computes one minus the squared distance over `sqrRadius`, clamped to the range zero to one, and stores that in a local called `infection`. That value scales both `maxDamage` and the impulse along `pos.normalized`, which is then multiplied by `maxImpulse`. The comment above it already calls this a linear falloff in squared distance, but the variable name does not match. It reads as if it were a disease or status mechanic, so anyone reading the hit call has to work out what it means.

I'm renaming it to `falloff` to match the comment. The rename only touches the declaration and its two uses in the `Hit` call, and the local is not used anywhere else, so nothing else needs to change. The arithmetic, the clamp, the int cast and the final `true` argument all stay exactly the same. A test should confirm that a target 5 away with radius 10 still receives 0.75 of max damage and impulse. It should also confirm that a target at or beyond the radius still receives zero.